Detail models chosen in the master/detail generator screens are read in many places, and each place repeats the same rule by hand: skip the entry whose class name is empty. That empty entry comes from the grid's new row and is not a real detail model. Because the rule is copied everywhere, one missed spot would emit broken script, such as a `checkVal` function with no class name, or write a blank entry to the saved config. I want one shared definition of "the detail models the user actually chose". The generated output must stay exactly the same.

In this generator, the validate-view-model section loops over `ListDetailModel.Where(u => !string.IsNullOrEmpty(u.ClassName))` four separate times. One loop emits the per-detail `checkVal…("All", …)` calls inside `validateViewModel`. One emits the `isVal` checks over each `arr…()` collection. One emits the `self.checkVal…` functions, and one emits the `function Val…(fieldName, item)` switches. The same filter appears in the other generators, both in building the `detailmodels` name lists and in writing `ListDetailModel` into the JSON config. The filter exists because the grid's new row leaves a `ClassGenInfo` with no class name. Every call site has to remember that, and one that forgets would produce names like `self.checkVal` followed by an empty string.

I'll give each form one private `ChosenDetailModels` property and point every one of these loops at it, including the four here. It returns the lazy `Where` over `ListDetailModel` instead of a list built once. The user keeps editing the grid, so each read should see the current rows. I won't strip the blank row out of `ListDetailModel` itself, because the grid binding probably depends on that placeholder. The `ListDetailModel.Count > 0` guards in the other generators stay as they are. Only the expression inside them changes.

Ordering needs care. These four loops iterate in list order with no sort, while several other call sites apply `OrderBy(u => u.ClassName)` on top. I'll keep each site's ordering exactly as it is, so the generated files don't reorder.

A test should feed a detail list that holds a trailing entry with an empty class name. It should check that the generated validation script has no `checkVal` or `Val` identifier without a class name, that the saved config leaves out the blank entry, and that the output otherwise matches what the generators produce today.